When a shop's login state is queried and it matches the first check but that branch returns nothing, the lookup never checks whether the shop is currently logging in. It then reports the wrong state. A shop that is mid-login should always report InLoging in that situation.

In both state-lookup methods, the first branch probably tests the logged-in collection. It returns HasLogin only when an inner condition holds. The check of _dirLogingShop is chained to it with "else if". So if the first condition is true but its inner check fails, control falls out of the whole chain and skips the in-progress check entirely. Then the method reaches whatever default follows, even when _dirLogingShop does hold the shopId. I make the second test an independent "if" in both places so it runs whenever the first branch does not return. I keep the early returns, so a true HasLogin result still wins.

In the first method, the _dirLogingShop branch also compares shopInfo.ShopId to shopId. That comparison stays as it is. I should check that nothing relied on the skipped path. A test should put a shopId in _dirLogingShop while the first condition holds but does not return HasLogin, and confirm that InLoging comes back.